Code elsewhere in the SDK wrapper refers to the Dahua device-type values by short names such as DVR_MPEG4_16, NVS_C or DVR_N5. The enum only defines the Net-prefixed names, so those references fail to compile. The build needs these callers to resolve, with each short name carrying exactly the value of its matching device type. Existing names and values must stay unchanged.

The Dahua device-type enum defines one member per device family under Net-prefixed PascalCase names, ending with NetEivs. Callers in other parts of the project use different names: DVR_NONREALTIME_MACE, NVS_MPEG1, DVR_MPEG4_SX2, SDIPC, DVR_N51 and others. Those references do not resolve. Renaming the existing members would break any code already written against the Net names. Rewriting every caller spreads across many files that I would still need to look through. The cheapest fix that keeps both sets of names working is to add alias members that are assigned to the existing members. Every alias then has the same underlying value, so comparisons and P/Invoke marshalling behave the same whichever name is used. The same approach is going into the other SDK enums that have the same mismatch.

Because the new members are assignments, nothing after NetEivs is auto-numbered, and the existing values do not shift. Some mappings need care because the Net names are irregular. DVR_MPEG4_SH2 must point at NetDvrMepg4Sh2, whose name is misspelled. SDIPC must map to NetSdipSerial. A test should check that each alias equals its target. Enum.GetName and ToString on a value that has two names may return either name, so anything that prints these values should be checked.